Two item values whose units differ only in letter case (for example "kg" and "KG") can get different hash codes. Hash-based collections and lookups then treat them as distinct. Units should hash in a case-insensitive way, so values that count as equal hash the same.

Both nested classes build their hash in `GetHashCodeInternal` from `ItemUnit.GetHashCode()`, XORed with the weight and, in the first class, the count. The default string hash is ordinal and case-sensitive. The equality logic probably compares `ItemUnit` ignoring case, and I still need to confirm that in the equality members. If it does, two objects can be equal while their hashes differ, which breaks the hash contract. Dictionaries and HashSets would then keep what should be duplicates. The fix is to hash the unit with `StringComparer.InvariantCultureIgnoreCase.GetHashCode`, so the hash matches a case-insensitive comparison. I won't lowercase the string before hashing, because that allocates and may not match the comparer's culture rules exactly. The comparer should be the same one equality uses. If equality uses OrdinalIgnoreCase instead, I should switch to that.

Both classes need the same change. A null `ItemUnit` threw before and still throws with the comparer, so null handling needs a separate look. Tests should check that instances differing only in unit casing give equal hash codes and collapse into one HashSet entry. They should also check that a different count or weight still counts as not equal.